When a Sulsim reducing gas generator has its outlet spec set to a fuel molar or mass flow, or its air spec set to an air molar or mass flow, and the matching fuel or air inlet is not connected, conversion to HYSYS throws an exception partway through. It should not crash. The converter should report this generator as Failed, with a connection-information error message that names the unit, so the rest of the conversion can carry on. Generators that use outlet temperature or burn stoichiometry, or that have the needed inlet connected, should behave as they do now.

Right now ConvertSulsimObjectToHYSYSObject checks the object type, calls SetReducingGasGenerator, and then reports Success no matter what. SetReducingGasGenerator calls GetInletStreams to find the air, fuel, process and hydrogen inlets, and each of them is optional. It wires only the ones it finds, so hysysReducingGasGenerator.Fuel and hysysReducingGasGenerator.Air stay unset when those inlets are missing. The spec section then branches on OutletTemperatureOrFuelFlowMolarOrFuelFlowMass.Type. In the FuelMol branch it writes Fuel.MolarFlow, and the comment there already says a flow spec with the inlet absent throws. The air side is the same: the AirMol branch and the branch after it write to Air with no null check. So the crash comes from a flow spec with no inlet stream to carry it.

The fix I want is to turn that case into a reported failure at the point where we first learn about it. SetReducingGasGenerator can return a bool. I am assuming its declaration changes to return bool, and I still need to confirm that each existing path ends by returning true. In the spec chain, right after the outlet-temperature branch, I put a branch that checks whether hysysReducingGasGenerator.Fuel is null and returns false. That one check covers both the molar and the mass fuel branches that follow. After the BurnStoiciometry branch I put the matching check on Air. Placing the checks after the temperature and stoichiometry branches matters. Those specs never touch Fuel or Air, so a generator with no fuel or air inlet that uses them still converts.

Another option is to check up front in ConvertSulsimObjectToHYSYSObject whether the inlets exist. I would rather not do that. It would repeat the GetInletStreams logic and the spec-type tests in a second place. The setter already knows which spec is active and whether the HYSYS-side reference got assigned, so checking for null right next to the write keeps the rule in one place.

There is one edge case. When the fuel check fails, the function returns before it looks at the air spec at all. That is fine, because the unit has already failed. Partial state may stay on the HYSYS object, since the connections are wired before the spec section runs. The caller then adds SulsimConverter_Error_ConnnectionInfo, formatted with the object name, and returns ConversionStatus.Failed. The resource name is spelled with a triple n, and I should check that it exists under exactly that spelling in SulsimConverterResources. The summary comments on the method and on the inlet-collection code should also change to say the inlets are optional unless a fuel or air flow is specified.

Tests should check several cases. A FuelMol or fuel-mass spec with no fuel inlet must return Failed with the connection-info message and must not throw. The same goes for an AirMol or air-mass spec with no air inlet. Outlet temperature together with burn stoichiometry and no fuel or air inlets must still return Success. A flow spec with its inlet connected must still set MolarFlow or the mass flow and return Success.

I also need to look for any other callers of SetReducingGasGenerator. Since it now returns a bool, any caller that ignores the result would hide the failure.